The movie playback control doesn't compile, so the project cannot build and the new UI tests cannot run. It should compile and use the shared constants from `DataLibrary.CommonConst` as it is meant to, and its designer setup should still give a black, single-bordered panel.

The file imports `DataLibrary.CommonConst` with an ordinary using directive, which only works for a namespace. Elsewhere `CommonConst` is clearly a type: the test helper writes `CommonConst.DALVADEXModel.DALVADEX22`, and the playback dialog aliases `DataLibrary.CommonConst.CameraScreen`. So the directive is invalid. I could alias each nested type the way the dialog does, but this file probably uses several of them. A `using static DataLibrary.CommonConst` brings all of its nested types and static members into scope at once, with no other edits to their uses.

Bringing that many names into scope can cause clashes. The designer line `this.BorderStyle = BorderStyle.FixedSingle` is probably where one appears: `CommonConst` likely has a member or nested type with the same name, which makes the bare `BorderStyle` ambiguous. Writing `System.Windows.Forms.BorderStyle.FixedSingle` in full removes the doubt. Any other bare names in the file still need a look for the same problem. A test should check that the project builds, and that the control can be created on the shared UI thread with a black background and a `FixedSingle` border.